The frame builder in the fiscal driver is hard to read. Its locals are called c, c2, c3, array, array2 and num, so someone checking the start and end markers, the sequence and command characters, or the two-digit checksum against the printer protocol has to work out what each one holds. Give them descriptive names so the framing logic reads on its own. The bytes sent to the printer must not change at all.

BuildFrame takes a sequence and a command string. It pads the sequence to two digits and computes a checksum. The checksum starts at the code of '0' and adds each sequence character's raw code. Each command character is then added through EuropeanEncoding.GetEncodedChar, and the total is reduced mod 100. The method returns the encoded bytes of control char 2, the sequence, '0', the command, the zero-padded checksum and control char 3. The comments already explain this, but the variables do not. c and c2 are really the start and end markers, c3 is the literal zero that both seeds the checksum and appears in the frame, array and array2 are the sequence and command characters, and num is the checksum.

I'll rename them stx, etx, zero, sequenceChars, commandChars and checksum, and change nothing else. That includes the odd sequence.ToString() call, the mixed use of raw codes for the sequence and encoded values for the command, and the order of the pieces in the interpolated string. Pulling the checksum into its own helper or naming the control codes as constants would be reasonable later. For now, plain renaming keeps the behaviour obviously the same. The locals are private to the method, so nothing else in the project needs updating.

A test should pin the exact output bytes for a known input, for example sequence "7" with a short command. It should check the padding to "07", the checksum seed of 151 from the comment before the command is added, and the two-digit checksum including a value below 10 padded with a leading zero. The test should pass unchanged before and after the rename.